The robot world scenes still carry debugging scaffolding from chasing the boss-fight problems. Both Robotlands and RobotlandsBoss add a probe object that logs boss health, enemy deaths, coins, hatches and player state to the console every second. Both also reseed Random from a ROBOT_SEED environment variable. This noise and the seed override should not ship, and the boss handler has a leftover field assignment. The scenes should behave as normal levels with a quiet log. The prefab helpers should be tidied so the file reads cleanly, with no change in behaviour.

Right now Robotlands begins by creating an object called "probe" and adding RobotDebugProbe to it, and RobotlandsBoss does the same right after creating its level object. Right after that they call Random.InitState with an integer parsed from the ROBOT_SEED environment variable whenever that variable is set. The probe class sits at the bottom of the file. In LateUpdate it hooks onHurt and onDeath on the boss agent, logs each enemy death with its hurter, and logs changes in how many coins are lying about. Every 60 frames, in Update, it writes one long line about key ghosts, boss eyes, time scale, camera, boss position and HP, hatch subjects, brains, player aim and ammo, loose gear, and nearby enemies. That was scaffolding for working out what was going on. It now floods test and play logs, and it runs FindObjectsOfType every frame and several more times every 60th frame. I remove the probe class and both uses of it.

The seed line is worse than noise. A stray environment variable would quietly make robot levels deterministic, and int.Parse throws if the value is not a number. Other tests that want repeatable runs should control that themselves. I take out both seed lines.

In the boss setup lambda, h.bat is set to BoxBot, and h.enemies then lists BoxBot and RollerBot. I drop the bat assignment. The enemy list stays, with a comment saying why only non-shooting robots are in it: a bullet hurts any hitbox it meets, the brain's included. Before I commit I still need to check whether RobotBossHandler reads bat anywhere, or whether the field is now unused and should go too. If the handler needs a value there, leaving it unset would change behaviour, so this check matters.

RobotTile returns the instantiated GameObject, but every call in the boss scene throws the result away. I make it return void. Any caller elsewhere in the partial Scenes class that uses the return value would then fail to compile, so the build will catch that. The factory methods Dome_ and Brain_ get the names MakeDome and MakeBrain, which read better in the static initializers. I also reword the Robot<T> summary to "at 2 HP or less it smokes". I still want to confirm that threshold against how RobotBase compares HP, so the comment doesn't claim a bound the code doesn't use.

I'm not hiding the probe behind GameSettings.DEBUGGING. The test suite turns DEBUGGING on in its constructor, so the probe would still spam exactly where logs are read. The test helpers can now print state themselves: Loop.Until takes a state callback that it adds to its failure message, and Game.Join uses it. So per-failure diagnostics take the place of a global logger.

For tests, a run that loads robotlands and robotlandsBoss should produce no "[probe]" lines, and its random rolls should not follow ROBOT_SEED. The boss fight should still spawn domes that hold BoxBot or RollerBot, and hitting the brain should still hurt the boss. A useful assertion is that killing the boss through the brain finishes the level, much as the caves boss test waits for a key ghost.